A feed item can be shared from two places: the post menu in the social feed and the social book band. Each place builds its own share request, with a duplicated link format and title. The two copies can drift apart, so a shared link could differ depending on where it came from. Both paths should produce the same share sheet from a single definition.

Right now the share case in the social feed view model's post menu finds the selected item in SelviMexContentItems. It then builds a ShareTextRequest inline, with the feeditem URI (the item's RowKey plus the current culture name) and the title "오브제 피드 공유하기", and awaits Share.RequestAsync. The social book manager view model does the same thing for its HeaderText, MDXLinkDoc and SocialFeedData cases. Its only difference is that it gets the locale from the service provider's ILocalizationResourceManager. These are two copies of one link contract, and nothing keeps them in step.

I'll move the request into an internal static helper on this view model. It takes the item and the locale string, and each caller passes whichever locale source it already has. This lets the book manager call it without reaching into an instance or its _resourceManager. I'm keeping the null-conditional on CurrentSelviMexDataItemEntity, so an item with no entity still shares a link with an empty itemguid, just as it does today. After the move, the book manager no longer needs its DataTransfer using. A test should check that both callers produce an identical URI and title for the same item and locale.